The geocoding service calls read each HTTP response into a string but never close the response or the stream reader. That leaks connections and handles on repeated lookups and can stall later requests. Both response-reading paths should release these resources once the body is read.

In both places where the geocoder checks request.HaveResponse and a non-null response, the code builds a StreamReader over response.GetResponseStream(), reads it all with ReadToEnd into a StringBuilder, and then leaves the reader and the response alive. Web responses hold onto a connection until they are closed, and the default per-host connection limit is small. So repeated geocoding calls can probably end up blocking or timing out while they wait for a connection. Rather than adding explicit Close calls, which would be skipped if ReadToEnd throws, I'll wrap both the response and the reader in using blocks around the read.

The StringBuilder is assigned inside that scope and is used after it, so RawResponseText, the console logging and the XML parsing keep working on the text that has already been read. Both methods get the same fix. A test should make many lookups in a row and check that none of them hang.